The code that stores and looks up templates, template fields, views and help definitions has no tests, and several of its lookups fail. Searching by description, report or status builds queries that break. Help searches filter on columns that do not exist. Some insert and lookup paths return the wrong identifier. Values that contain an apostrophe, such as "Receipt's form", are where these failures show up most. I want these operations to work against the real database, and I want tests that check each save, search, update, delete and lookup so these faults cannot come back.

Today the template search appends clauses like " WHERE desc_doc like " followed by the escaped value and a closing quote, but no opening quote. The same shape repeats for estatus, reporte, ult_acc and ult_pasw. Any search on those properties therefore produces invalid SQL. The help search in CLS_HELP filters on MultipleBookId, Code and Description, which are the property names rather than the table's columns (BOOKID, CODIGO, DESCRIPCION). Its existence check also omits the NALCPS schema prefix that the neighbouring queries use. Its distinct-values query tacks .Field1 onto the end of the WHERE clause instead of ordering by it. GetCve_Enc reads the row's TableIdField but compares it to ObjectIdField. The generic insert ends with "select @" plus the ObjectIdField name rather than selecting it directly. I'm fixing those at their source. The clauses stay as string concatenation, because every neighbouring clause in those methods is built that way, and a rewrite to parameters would be a much larger change than these faults need.

The main work here is integration tests in TemplateTests that run through the public surface against the database, using the existing Cnn and Scalar helpers. Each test inserts its own rows. The block, template and book ids (51, 52, 61, 71, 81) are picked so that searches on them isolate the test's own data.

For template fields, a NewField helper builds a complete CLS_TemplateFieldInfo. The test then checks several things. The stored FieldType reads back as "CVE02" even though "GRL01" was given. Description, filter and default value round-trip. A partial FilterField of "Active" matches both rows. A normal Update propagates the description to every template that has the same FieldName. GetUpdateScript with its second argument True touches only the one row. That contrast between the two update paths is the behaviour I most want pinned. Delete should make GetEntityObject return Nothing, and Insert(Nothing) should throw.

VerifyTemplateFields receives an ArrayList that mixes two field objects with a plain string. The string should be skipped and exactly two CVE02 rows written. A second call with False still writes its field, and passing Nothing returns 0. CheckRelatedBookStruct gets two numbering sections with different grouping keys. It should return 1 and repair only section A, setting tot to its num_largo of 8 and leaving B at 1. I'm probably relying on grouping 4 being the one it treats as numbered, and I should confirm that against the method before fixing the expectation.

The lookup tests deliberately use apostrophes: "Receipt's form", "Client's code", "Color's name", "Sale's total". Those are exactly the values that break the unbalanced quotes. Template lookup covers the id, description and id-with-connection constructors, FindBy, SimpleHelp_FindBy, a miss returning Nothing, and GetLastLetter after a direct update of LETRA_ECLESIAL. View tests cover FindBy, GetViewId for a hit and for a miss (0), the simple-help tables by block and unfiltered, and the library-project listing that exposes PlantillaPadre as ID_TEMP_Bib.

For helps, CLS_TAB_EST should insert, read back as Activo, and resolve by code through GetTab_Est_. Update returns 1 and FindBy finds the row by MultipleBookId and Header1; this exercises the corrected column names. An empty filter still has to include the row. DeleteLogic flips the status to InActivo, a hard Delete removes the row, and the code lookup then returns 0. GetBindingId should create a help whose code is the book id joined to the field, pointing at the book's header table. A second call should return the same id. An unknown book should give 0, and an empty field name should throw.